In the routine that fills the table-columns grid (gvTableColumns), the row index returned by adding a new row is held in a variable called `xyz`. The name tells a reader nothing about what it holds, and it breaks with the prefix convention the surrounding code uses (objColumn, strdefault). The variable should get a descriptive name that fits the file's style, with the grid behaving exactly as it does now. This is a readability and maintainability cleanup only.

For each column object, the code adds an empty DataGridViewRow to gvTableColumns and keeps the returned index in `xyz`. It uses that index to set the row's Tag to objColumn and to fill the ColumnName, ColumnDataType, AllowNull, IsPrimaryKey, IsIdentity and HasDefaultValue cells. When objColumn.HasDefaultValue is true, it also writes the trimmed strdefault into the DefaultValue cell. Nothing is broken here. The problem is that `xyz` is an unclear name in code that otherwise uses type-prefixed locals like objColumn and strdefault.

I'll rename it to `intRow`. That matches the prefix style and says what the value is: the integer index of the newly added row. I considered caching `this.gvTableColumns.Rows[...]` in a local DataGridViewRow to cut down the repeated indexing. That would be a larger edit, though, and it means reasoning about whether the row instance passed to Rows.Add is the same one stored in the grid. A plain rename keeps the behaviour provably identical, so that's the scope.

Every use of the variable has to change, including the one inside the HasDefaultValue branch that sets DefaultValue. Missing that one would leave a reference to an undeclared name and the build would fail. Before picking the name I still need to check that `intRow` isn't already declared in an enclosing scope of this method, which would cause a conflict. The compiler will catch any leftover reference. For a test, loading a table should still give one row per column, with the same Tag, cell values and default-value trimming as before.